This file's import list lacks several namespaces that another build configuration expects: Extension.WeltaTro, ReadEaDB DataSupplier, EventHandling, OperationUtils and Adapters.Facilities. None of them resolves in this solution. I want those imports recorded in the file so the import lists stay comparable, while the normal build keeps compiling cleanly.

Today the file imports only namespaces that resolve, such as the EaDb data models, MetaData, the ReadEaDB SqlFactory, TransactionBuilder and Exceptions, Adapters and the Contracts namespaces. The extra imports refer to namespaces that exist nowhere in the solution. If I added them plainly, every build would fail with unresolved-namespace errors. If I dropped them, the file's using list would drift from what the other configuration expects. So I wrap each group in a preprocessor conditional on a symbol the normal build does not define, and add a short comment saying the namespace exists nowhere. Each guarded group goes at its alphabetical position among the existing usings, so the import order still reads naturally.

The same treatment probably has to reach the sibling table readers, the writer interface and the diff/merge and backend files. Those use the same OTHER_VERSION guard, though some comments give other reasons, such as the GrpcBridge.Base and RecordStoreReader notes, so the convention stays consistent. Defining the symbol would break compilation, and that is expected: these namespaces simply do not exist here. What a check should pin down is that the default configuration compiles with no new errors or warnings and no behaviour changes. All of the added code stays inactive unless the symbol is defined.